Every test class builds its own copy of the UI roots that GameLauncher creates, and the ones that talk to a game server also repeat the same connect-and-handlers boilerplate, toast reading and fixed-size text helpers. The copies have already drifted apart: some add a UIRoot and some do not. Wait loops also come from NetworkTests. The PNG loader test writes to one fixed temp file name and leaves the file behind. I want one shared place for this test setup, used the same way by every test, and the loader test should clean up after itself.

In the window tests, a private static Roots() resets the host and builds "UI Root (2D)" with a UIRoot component. Under it sits an "Anchor" child, and under that two UIPanel children, "PanelUI 1 Window" and "PanelUI 3 Toast". The activities and title tests build nearly the same tree inline in their constructors, but without the UIRoot component. They keep the toast panel in a field and then add a "GameLauncher" with HandleGameNetMessage and their own handlers before connecting to a GameServer. Each of these classes also has its own ToastTexts or Text helper. Waiting is borrowed from NetworkTests.RunUntil. Because the copies differ in small ways, "the roots as GameLauncher builds them" means something slightly different in each file.

I want a single abstract base, TestSetup, in the file that already holds the assembly-level CollectionBehavior attribute. Its constructor takes the handler types, builds the roots, starts a server and connects. Dispose resets the host and disposes the server. I also want the pieces to work as public statics: Roots, Connect, RunUntil, Toasts, LastToast and Text. WindowTests does not need a server, so it can call TestSetup.Roots() directly instead of inheriting. I could keep a local Roots wrapper in WindowTests, but then I would have two definitions again. I also prefer not to make WindowTests derive from the base, because that would open a server socket per test for no reason.

Roots should return the "PanelUI 1 Window" object. In UIWindowOpensThenItsMaskClosesIt, the call becomes the parent argument of WndBase.Create. That replaces the separate Roots() call followed by GameObject.Find("PanelUI 1 Window"), so there is one fewer lookup by name. Every other window test just swaps Roots() for TestSetup.Roots() and ignores the return value.

In the PNG test, the path currently comes from Path.Combine(Path.GetTempPath(), "pngloader_test.png"). That is a fixed name shared by anything else on the machine, and the file is never removed. Path.GetTempFileName() gives a unique file, and WriteAllBytes overwrites the empty file it creates. The file gets a temp extension instead of .png. The loader is handed a file URI, so the extension probably does not matter, but I still need to check that LoadImgFile does not depend on it. I delete the file right after TestSetup.RunUntil and before the assertions. That way it is removed even when the width check fails, because RunUntil gives up after 5 s instead of throwing. The test keeps its own Host.Reset() since it needs no roots.

Moving RunUntil means NetworkTests callers have to change, or NetworkTests has to keep forwarding. The activities and title tests have to drop their fields, constructors' boilerplate and helper copies, and chain base.Dispose() in an override. Their Dispose still clears their own static data afterwards. The other test files that use NetworkTests.RunUntil or copy the roots need a look too.

Nothing here changes game code, so the existing tests are the check. The window tests must still pass with the shared roots, and now with a UIRoot present everywhere. The PNG test must still see a 3×2 texture and leave no file in the temp folder. The server-backed suites must still receive their frames through the base class's connection.